On the stock screen, a shop/JP code stays linked to the name box even after the user edits the name to something else. The result is searches filtered by a stale code that no longer matches the visible name. Any edit to the name should drop the old code, and codes filled in by a lookup must still hold.

Right now txtStJpNm_TextChanged clears txtStJpCd only when the trimmed name becomes empty. If the user changes "ABC Shop" to "ABD Shop", the code from the earlier pick stays put. The next search then probably filters on a code that doesn't match the text on screen. The fix is for any change to the name to invalidate the code, so the handler should clear txtStJpCd every time.

That breaks DoJpSearchSt as written. It sets txtStJpCd from res.JpCd and then assigns txtStJpNm.Text. That assignment fires TextChanged, which now wipes the code it just set. So the two assignments have to swap: write the name first, then the code, then call ProSearch. I'm keeping the handler logic as it is and relying on that order, not adding a suppress flag. I still need to check whether any other place sets the name programmatically after the code. A test should cover three things: editing the name clears the code, a successful lookup leaves both name and code filled, and a cancelled lookup leaves the code empty.